Several test suites, beyond the clan tests, reach into GUI controllers' private members through reflection helpers that live on the clan test steps class. The inbox test calls them by their fully qualified clan name. These helpers belong with shared GUI test support, so any test can use them without depending on clan code.

Right now ClanSteps carries Field<T>, which walks the owner's type and its base types looking for an instance field by name and throws MissingFieldException if none is found, and Call, which finds a method by name and invokes it. The mission, chat, carrier, war and inbox tests all use them to read things like "_missions", "_chatPanel" or "_inboxButton". The inbox test lives in Rambo.Tests.Models and has to spell out Rambo.Tests.Clans.ClanSteps.Field, which shows the helpers are in the wrong place.

I'll move them to a GuiSteps class in Rambo.Tests.Gui. Field becomes Get and Call becomes Click, since the tests use it to trigger handlers like OnHero. Get must keep the base-type walk, because inherited private fields aren't returned by GetField on the subclass. Every caller needs a using for Rambo.Tests.Gui, and ClanSteps drops its System.Reflection import. The existing tests are the check.